In the enum drop-down lists, a highlighted item sometimes appears without its highlight background, so the user cannot tell which entry is selected. This seems to happen when the item is both selected and focused. Every item should be painted in the colours that belong to its state. Separately, the brushes used for painting and the info dialogs opened from the info buttons are never released, so handles build up during a long session.

The custom draw handler only fills the background when `e.State == DrawItemState.Selected`. That is an exact equality check, so a state that combines Selected with other flags, such as focus, skips the fill, and the highlight is lost. A `HasFlag` test would fix that one case. However, `e.Appearance` already carries the back and fore colours for whatever state the item is in, so the simplest correct fix is to fill every item with `e.Appearance.BackColor` and drop the state test entirely. Items that are not highlighted then get their normal background painted explicitly, which should match the default look. Each call also creates one or two `SolidBrush` objects and never disposes them. I'll create both in one `using` block and draw the text inside it.

The info handlers call `ShowDialog` on an `InfoBox`, and a modal form is not disposed when it closes. I'll call `Dispose` after `ShowDialog`, the same pattern used for the other info forms. If `ShowDialog` throws, the catch swallows the exception and `Dispose` is skipped. That is acceptable here. A test should check that an item drawn with Selected combined with Focus gets its background filled and its text drawn.